The car-reset coroutine in the spawn script stores the found car in a local variable named `mmyycar`. The name is unclear and makes the underwater-reset logic harder to read. The variable should get a plain, descriptive name, and the behaviour should stay exactly as it is.

After the sound plays and the half-second wait, the coroutine finds the "Car" object. It checks whether the car's height is not at or above `UnderwaterEffects.waterLevel`. If so, it moves the car back to the spawner's position and rotation and zeroes both its velocity and its angular velocity. Only the local name `mmyycar` is a problem. I'm renaming it to `car` and leaving every expression as it is. The negated `>=` in particular has to stay, because the comment relies on it: a NaN height must still trigger the reset, and rewriting it as `<` would silently break that.

This is part of a wider cleanup that gives opaque locals clearer names in other scripts too, with no behaviour change. The shadowing risk is minimal, since `car` is local to the coroutine. I should still check that nothing else in this method already uses that name.

Any test should confirm the reset still fires for a car below the water level and for a NaN height, and does not fire for a car at the water level.